The constants naming the lldb-mi path variable and the CMake path variable are called `m` and `f1` on `VariableManager`. These names say nothing about what they hold, so build-variable setup is hard to read and easy to get wrong. Give them descriptive names, with no change in behaviour.

In the constructor setup of `BuildVariableResolver`, two entries are registered through keys that are only `VariableManager.m` and `VariableManager.f1`. The first, via `SetVariable`, maps to "$(VISUALKERNEL_DIR)\\lldb-mi.exe", so it is the lldb-mi location. The second, via `SetProviderVariable`, resolves a tool path through `AppDirectories.GetToolPath`. It uses `LocateOnly` when the context is environment-scoped and `InstallIfMissing` otherwise. The need is readability: the short names say nothing about meaning, and a reader has to trace the values to understand them. I plan to rename them `LldbMiVariable` and `CMakePathVariable`. I am taking the CMake meaning from the intended naming, since the call itself only shows a generic tool path. A plain rename keeps the string values, so the variable names used in expansion stay the same.

The declarations in `VariableManager` have to be renamed too. Every other reference to `m` and `f1` also needs updating, which means searching the whole solution. Short names like `m` may collide with unrelated identifiers, so I will rename by symbol rather than by text. A test should check that both variables still resolve to the same values as before.